When the scrapper's picker is asked to set its options from an interactor that has no character body, or from no interactor at all, it should leave the current options as they are and log a short reason ("No body." or "No activator."). It should not throw or clear the list.

The scrapper test builds a picker, scraps, and expects LunarDagger and Red as options. SetOptionsFromInteractor is the path the game uses to fill the options from whoever activated the scrapper. That path probably assumes a valid interactor that has a body. A stray Interactor with no CharacterBody, or a null activator, probably makes it dereference null or rebuild the list from nothing. I want the override to check both cases first. It should return early and print a message that the test can capture through Game.Output, rather than failing silently or throwing.

The test pins down both messages and that the options still read LunarDagger and Red afterward. I run these calls before the existing SetOptionsServer check on purpose. That check asserts only the call right after is replaced, so the early returns must not use up that one-shot replacement. That still needs a look in the hook code.